Units act as if the ground is always flat at height zero. They ignore the real level geometry, so on raised or sloped ground they float or sink. Units should find the actual ground height beneath them and stay standing on it after each frame's movement.

Right now GetGroundPos just sets pos.y to 0, which stands for "there is no terrain." PostUpdate is empty, so nothing keeps a unit on the ground once it has moved. I'll make GetGroundPos cast a ray downward against the "World" layer, starting a unit above pos and reaching 3 units. On a hit it takes the hit point's y. On a miss it leaves pos alone rather than snapping to zero, so a unit over a gap or past an edge isn't teleported. Starting the ray above pos lets it catch ground the unit has slightly sunk into.

PostUpdate will run every unit's position through GetGroundPos after movement. The scene builder also needs a ground collider on layer 8. I still need to check that layer 8 really is named "World", or NameToLayer won't match. Tests should pin down snapping onto a raised collider, and that y stays unchanged when there is no ground within range.